The FieldType enum has a second name for several members, such as String for Text, LongString for LongText, Lov and FTCombo for LOV, MLString for MLText and FTDateTime for DateTime. These duplicate names make it unclear which name is meant, so code mixes them. Keep one name per field type.

Today the enum ends with Link and then a set of aliases: String, LongString, Lov, MLString, FTCombo, FTDateTime and lucene_type_ISH_MUL_LOV. Each one just reuses the value of Text, LongText, LOV, MLText or DateTime. Because they share a value, a switch case on FieldType.String and one on FieldType.Text hit the same value. Calling ToString() on such a value returns only one of the names, probably not reliably the one the caller wrote. The factories and the depositor switch on String, LongString and MLString, while other code uses Text, so the two spellings are mixed. I'm deleting the aliases and leaving Link as the last member. I'm not marking them Obsolete, because a value with two names stays confusing either way.

Every caller then has to move to the canonical names. That includes the field value factories, the filter factory, the depositor's update item conversion and the tests. Code that parses names such as "String" or "lucene_type_ISH_MUL_LOV" from strings still needs a look. The tests should keep proving that Text and LongText fields act as String and LongString did before: the text is kept, a value longer than the maximum is rejected, and long text is split into segments.